MyPage now presents a login bonus after the startup flow, so the scripted test path from the start tap to MyPage's TOP no longer actually ends at TOP. Every test that builds on that path should dismiss the bonus, so that later steps such as menu navigation start from the expected screen.

The StartToMyPage script taps mNextButtonUI and then mOkButtonUI to agree to the download. It waits through login, Download and Global.StartUp and stops after a 40-unit wait, assuming MyPage sits at TOP. Now that MyPage opens with a login bonus, anything appended afterwards, such as the FromMenu helpers, would be aimed at the bonus dialog rather than the menu. I won't hand-write the bonus taps into this constant. MyPageTests already knows how the bonus is taken, so I'll append its TakeLoginBonus script here. That keeps one definition of the bonus sequence, and both files stay in step if the dialog changes.

TakeLoginBonus has to be a const string for the concatenation to stay a compile-time constant, and it should end with a trailing newline the way these scripts do. That needs a look in MyPageTests. The doc comment should say that the path now covers the login bonus. Any test chaining from StartToMyPage should then reach MyPage's TOP with the bonus dismissed, and a check should pin that down.